The coreq processing code still depends on the old Tvt library namespaces: it imports Tvt.XmlPackageProcessor and passes Tvt.Util.Log.Level values to the logger. The shared library now ships under the Telrevex namespace, and the product logger is built on Telrevex.Util.Log, so this code no longer lines up with what the rest of the solution references. Move the coreq code over to the Telrevex namespaces, keeping its behaviour and the log messages it writes exactly as they are. Also drop any imports it no longer uses.

The coreq processor imports Tvt.XmlPackageProcessor and logs through rendavanLog.Logger.Log with fully qualified Tvt.Util.Log.Level values. It logs at WARNING when changing an update's status to PICK_LIST fails, at FINE at the start and end of the coreq process, and at WARNING when the main try block throws. In that last case it falls back to an empty Update array. The RendavanLogger is now defined against Telrevex.Util.Log, and its Log overloads take Telrevex's Level. So the Tvt-qualified level arguments probably no longer resolve, and the Tvt.XmlPackageProcessor import is out of step with the package processor base types the rest of the solution uses.

The fix is a namespace swap. I replace the Tvt.XmlPackageProcessor using with Telrevex.XmlPackageProcessor, and each Tvt.Util.Log.Level qualifier with Telrevex.Util.Log.Level. I considered adding a using for Telrevex.Util.Log and writing plain Level. I'm keeping the fully qualified form because the neighbouring coreq and egather files use the same form, and because a bare Level could clash with another Level type from one of the other imports. Keeping the style consistent also makes the rename easy to check line by line.

While I'm in the imports, I'm removing three usings: Rendavan.Gur.Beans, Rendavan.Util.Config and Rendavan.Util.Config.Exceptions. I still need to confirm nothing in the file relies on them, such as a config lookup or a config exception type in a catch clause. If the file compiles without them, they were dead. Rendavan.Util.Log stays, since RendavanLogger lives there.

Behaviour must not change. The log text stays byte-identical, including the existing "Recieved" typo and the missing spaces before "Updates". Nobody should be surprised by message drift when grepping logs. The catch-all that returns an empty array on failure also stays as it is; this change is not the place to alter that error handling. The level names used here are WARNING and FINE, and both exist on Telrevex's Level, because RendavanLogger calls them. The other files in this change also use INFO, WARN and ERROR, and those still need a check against the Telrevex Level type.

Beyond the coreq files, the egather and generic package installer code needs the same rename, and probably other projects do too. Their project references must point at the Telrevex assemblies. A test should run the coreq process through RendavanLogger and confirm three things. The FINE begin and end messages still appear when the level allows. A forced failure still logs the WARNING and returns an empty array. The ordering from the base processor is unchanged.